Encode produces a 24-byte buffer that leaves out the InvalidTagAddress counter. Decode requires at least 28 bytes ending with that counter, so decoding anything we encoded fails. Encode should write the full layout that Decode reads, so a round trip works and the counter is preserved.

Right now Encode allocates 24 bytes and writes six 4-byte counters in sequence, the last being class3FwdCloseCount. invalidTagAddress is never written. Decode checks for rawData.Length < 28 and returns false on a short buffer, so Encode followed by Decode always fails. The comments on both methods even point out the mismatch. The fix is on the Encode side: size the buffer to 28 and copy invalidTagAddress last at the running offset, which matches the seven-counter layout Decode expects. I considered relaxing Decode to accept 24 bytes instead, but that would quietly drop the counter, and data from elsewhere probably already uses the 28-byte form.

I'll update the comments in both methods so they stop describing the old mismatch. Decode's note that a null RawData throws stays true, and I'm leaving that behaviour alone. A test should set all seven counters to distinct values, encode, check that RawData is 28 bytes, decode, confirm it returns true, and check that every counter comes back intact, especially InvalidTagAddress.